Nodes built with treeview_doldur1 get only their text and no key. Lookups by name fail, so adding a child under a parent named by its text does not work unless the caller first sets Name on the parent. Saving and restoring expand state to the registry also seems to depend on node names, so trees built this way cannot round-trip that state. Each node should be reachable by its text as a key at every level. A saved tree should then reload with each node open or closed exactly as it was saved.

Today treeview_doldur1 adds a node at levels 0 to 5 with Nodes.Add(adi). That sets Text but leaves Name empty. The method then finds the parent through the string index arguments, for example treeviewim.Nodes[indexno].Nodes[indexno1]. A string indexer on a TreeNodeCollection matches by key, and no key was ever set, so a call such as adding "Dal" under "Kök" cannot find its parent. The existing test gets around this by hand: it assigns Nodes[0].Name = "kok" and adds "dal" directly through the collection. TreeviewExpandStateSaveRegedit and TreeviewExpandStateRegeditLoad probably store each node's state under its Name, so unnamed nodes would share an empty value name. That needs a look in the save and load code.

The simplest fix is to pass adi as both key and text in every level of the switch. The string lookups then work without the caller doing anything. I am not changing the save and load methods to key by Text, because key lookup is what the indexer already relies on. One limit remains: siblings with the same text get the same key, and Nodes[key] returns the first match. That is acceptable for trees labelled by unique text.

The test should build the whole tree through treeview_doldur1: "Kök" at level 0, "Dal" and "Dal2" at level 1, and "Yaprak" at level 2 under "Kök"/"Dal". It should then find the leaf through key lookups and check the sibling order. For the expand state, the old test expanded "Kök" and "dal", collapsed all and reloaded, which can only prove that nodes reopen. I will expand only "Kök", save, check that the registry value "Kök" is "True", call ExpandAll, and reload. After that, "Kök" must be expanded and "Dal" must be collapsed again, so each node gets back its own state in both directions.